The category filter in mail search no longer builds against the current data-access layer. The field definitions for the mail tables are now reached as members of a static Fields class, and several table fields and enum values have been renamed. The handler still uses the old identifiers, so it fails to compile along with its sibling mail handlers. It should work against the current names and keep exactly the same filtering behaviour: "has all listed categories", "exactly this one category", name contains, their negations, and the plain comparison fallback.

The handler builds a subquery on MailItemCategories that selects the per-user item id, then adds one of four filters. For OneOf/NotOneOf it builds an inner query over the listed category ids, grouped by user item. It keeps groups whose COUNT(*) is at least the number of ids, and ties that to the task user id with the negation flag set for the "not" case. For Equal/NotEqual it groups the same way and requires MIN(category id) to equal the value and COUNT to be 1. For Contains/NotContains it inner-joins MailCategories and puts an OR block of LIKE '%value%' terms in the join condition. Anything else becomes a single integer comparison on the category id. Every branch ends with the outer term that the task user key is one of the subquery's results.

None of that logic is wrong. The breakage is in the names. The Fields namespace has become a static class, so the import has to become a static using. The field members are now MailItemUserID, CategoryID, and PK for the primary keys of MailTaskUsers and MailCategories. The enum members are now IsOneOf, IsNotOneOf and NotContain, along with JoinType.Inner and ParameterTypeId.Int. The other mail handlers move the same way: MailItems.PK, MailTaskUsers.ItemID, JoinType.LeftOuter, IsOneOf. So this file should follow that convention and not invent its own.

I could keep the old names alive with using aliases or forwarding members on the field classes, and leave this file untouched. I'd rather not. That leaves two spellings for every column, and the siblings already use the new ones directly. A straight rename keeps the whole mail search code on one vocabulary. Each substitution has to map one-to-one onto the old meaning. MailTaskUserId on MailItemCategories becomes MailItemUserID, the category column becomes CategoryID, and the task-user key becomes MailTaskUsers.PK. I'm not restructuring anything, because any change in grouping or join type would change the generated SQL.

The edge cases I have to keep intact stay where they are. A value that isn't enumerable still yields an empty id list. An empty list makes the HAVING threshold zero, so any user with a category row passes. The Not flag still has to compare against the renamed negative operations, IsNotOneOf, NotEqual and NotContain. If I renamed the positive check and missed the negative one, the negation would silently never apply. The fallback branch passes ParameterTypeId.Int to GetOperation, which has to mean the same integer type as before. The comment above the first branch still says OneOf/NotOneOf. That is harmless, but I'll keep the wording in mind.

Beyond the handlers already moving to the static Fields import, no other files change. Any remaining code that still imports the old namespace or uses the old enum names probably needs the same treatment, and I'll check the rest of the project for leftovers after this file compiles.

For tests, the main thing is that the SQL generated for each branch is unchanged. One test per operation, positive and negated, should check the grouping column, the HAVING conditions (COUNT >= number of ids, MIN = value, COUNT = 1) and the inner join with the OR LIKE block. It should also check that the Not flag is set only for IsNotOneOf, NotEqual and NotContain. A case with an empty or non-enumerable value should show the zero threshold, and the fallback should show an integer comparison on the category column.